The date-editing segments, such as the minute, hour, millisecond and year editors, all depend on a model field type named DateField2. The "2" suffix says nothing about what the type is or how it differs from anything else, so these editors are harder to read. The type should have a descriptive name, and behaviour must stay exactly the same.

Each editor's Field property is typed as DateField2. ConvertFromField and ConvertToField compare against DateField2.InvalidValue and DateField2.UnsetValue and map them to and from DateTimeEntity's markers. In MinuteEditor, an invalid field value keeps the current Value, an unset one becomes DateTimeEntity.UnsetValue, and other values pass through unchanged. The only problem is the unclear name. I am renaming the type to DateModelField outright rather than adding an alias, because an alias would leave two names for one concept.

Every reference has to move together. That covers MinuteEditor, MillisecondEditor, HourEditor, Hour24Editor, YearEditor and TwoDigitYearEditor, the type's own declaration, and probably the InnerModel field properties. Any remaining references elsewhere still need a search. This is a pure rename, so no logic changes, including Hour24Editor's range checks. The existing conversion tests should pass untouched. A test should still check that the invalid and unset markers round-trip correctly through both conversions.